The receipt translator's translation method stores its newly built CustomerReceiptTransaction in a local variable that exists only to be returned on the next line. This adds noise with no purpose. The method should hand back the built object directly, with exactly the same behaviour as before.

PerformActivityItemTranslation builds a CustomerReceiptTransaction. It passes a fresh Guid.NewGuid() string, the resolved correlation id and the created date to the constructor, then fills properties such as TaxCode and TaxAmounts through an object initializer. The result goes into a local named result, and the method returns it after a blank line. The local is never read or changed in between, so it only makes the method look as if something more happens before the return. Returning the constructor-plus-initializer expression directly says the same thing in fewer lines. The initializer still runs fully before the value leaves the method, so every resolved property and the per-call GUID stay exactly as they are. I keep the comment about the new GUID on every call because it still applies. The other translators are probably getting the same tidy-up, but each needs its own check.

This is purely structural, so no new test is needed. The existing translation tests should pass untouched. If none exists, a useful check is that two calls on the same activity item give different Id values while the payload-derived fields, such as TaxCode and TaxAmounts, still match the input. A null payload should still be handled through the null-conditional accesses without throwing.